The hosted-app tests (versioned app, app without a version, missing app) send requests through their own HttpWebRequest code. That code carries a Mono workaround for the handler's 306 error status and sets a .NET user agent. The site tests already have a way to call the handler the way curl does. These tests should use that same request path, so both suites hit the handler identically and any client-side quirk is handled in one place. The tests should keep checking the same answers: the cached "k", the binary "p", and the missing-app error text.

Right now `Send` builds an `HttpWebRequest` to `fixture.Url + path` and sets `UserAgent.DotNET.Name` as the user agent. It turns off `AllowAutoRedirect` because Mono rejects the handler's 306 error status as a redirect. For a body it switches to POST and writes the bytes. It also catches `WebException` to read the error response, then copies the stream into a byte array. Every caller passes a full relative path that starts with "app.ashx/".

This is a second HTTP client living next to the one the site tests already use, `SiteTests.Call`. That one sends the request as curl does, to app.ashx/<path>, and returns a result with a `Body`. Keeping two clients means two sets of workarounds and two possibly different request shapes, such as the user agent and how error statuses are read. Then a behaviour difference could come from the test client and not the handler. I'd rather route everything through the one path.

So I'm reducing `Send` to a one-liner: `new SiteTests(fixture).Call(path, body).Body`. I'm keeping the `Send` name so the three tests barely change. Because `Call` adds app.ashx itself, the paths passed in become "/Hosted_1?...", "/Plain?..." and "/Missing_2?...". I should confirm how `Call` joins its prefix with a leading slash, so the URL doesn't end up with a doubled or missing separator. I also need to check that constructing `SiteTests` from this fixture has no side effects. With the HTTP code gone, `System.Net` is no longer needed, so that using goes too.

The edge cases are the POST with a binary body, which needs `Call` to send the raw bytes unchanged, and the missing-app error. The error comes back with a non-success status, so `Call` has to return the body for that status rather than throw. The tests still pin this down. The plain GET should return "\"k\"". The binary POST should deserialize to "p". The missing app should answer with the escaped Russian "not found" message for Missing version {2}.